The vision dish code no longer builds cleanly once other parts of the project gain their own match and core types. The name MatchInformation becomes ambiguous, and the nutrition hook is written against a path that is now fragile. VideoDish should compile again and keep working against Fenlavio's match entity.

VideoDish pulls in several namespaces, including POS.Data.Response and the Fenlavio ones. Other parts of the project now use a MatchInformation of their own, and the new dish model in POS.Core.Video refers to one. That probably leaves the bare name MatchInformation ambiguous, or bound to the wrong type, inside this file. Fully qualifying every use would be noisy. A single using alias that pins MatchInformation to Fenlavio.Entity.MatchInformation keeps the rest of the file unchanged. It also states plainly which entity the vision path works with.

The constructor subscribes to IngestionInfoChanged through Core.Nutrition.NutritionManager. That relies on "Core" resolving to POS.Core from inside POS.Core.Dish.Vision, which is brittle as namespaces grow. I'll use plain NutritionManager instead, but I still need to check that it resolves through an existing using and not to some other type. No behaviour should change, so the test that matters is a clean build. A recognition run should also still deliver Fenlavio match data and ingestion updates to VideoDish.